The plant name and plant notes from the generic settings are shown on this page as raw text in Label controls. Any markup a user puts into those settings is rendered as HTML instead of shown literally. They should be sanitized the way the plant identification caption already is.

Right now the page sanitizes the translated plant identification caption before assigning it to plantIdentification.TextUnsanitized. It then assigns GenericSettings.PlantName.Value and GenericSettings.PlantNotes.Value straight to the Text of plantName and plantAddress. The comment there says they are deliberately left unwrapped. But Label.Text does not encode its content, so whatever is stored in those settings reaches the page as markup. These values come from editable settings, so they should go through the same path as the caption. I'll wrap both in SanitizationHelper.Sanitize and fix the comment so it states why the wrapping is there. These are plain Labels, so switching them to a TextUnsanitized-style property isn't an option. Sanitizing at the point of assignment is the smallest fix.

Two things still need a look. First, whether Sanitize copes with a null or empty setting value. Second, whether it keeps ordinary characters such as ampersands or apostrophes in plant names readable. A test should set a plant name and notes that contain tags and check that they are not rendered as markup. It should also check that a plain name displays unchanged.